The UI code in the launcher uses cryptic one-letter helper names and odd local names. In the account dialogs there is a helper called `S` that looks up a style resource. Elsewhere there is `B` for brushes, plus names like `_p`, `prov`, `snape` and `Directory_LastWrite`. Anyone reading or extending the dialogs has to go and look up what these mean. I'd like these renamed to descriptive names across the UI code so intent is obvious at the call site. This is a readability cleanup only: what the dialogs show and how they behave must stay exactly the same.

In the account dialogs class, every control that needs a themed look gets it through a private static helper named `S(string k)`. It casts `Application.Current.FindResource(k)` to `Style`. The calls are spread all over `ManageAsync`, the Microsoft device-code dialog and `AddYggdrasilAsync`. They pull styles keyed "CardList", "Sub", "Ghost", "Icon" and "Body". `S` tells a reader nothing. They have to scroll to the top to learn that it is a resource lookup and not, say, a string formatter. `k` is just as terse.

The fix is to rename the helper to `FindStyle`. That name says it goes through `FindResource` and returns a `Style`. The body stays identical, still a direct cast of `FindResource`. So a missing key still throws the same exception as before, and a wrong resource type still fails the cast the same way. I leave the parameter name alone here. It is private and only touches one line, and the method name is what appears at every call site.

I also consider dropping the helper and writing `(Style)Application.Current.FindResource(...)` inline everywhere. That would bloat already long object initializers, for example the delete and refresh buttons that need two styles each. A well-named helper reads better. A shared public helper used by every dialog class would change the surface between classes, and that belongs to a separate decision. Keeping a private copy per class matches the existing structure and keeps the change purely mechanical.

The same naming problem exists next door. The general dialogs class has its own private `S` and `B`, and `B` casts to `Brush`. Those become `FindStyle` and `FindBrush` so the two classes use consistent vocabulary. The launch page has `Directory_LastWrite`, an odd underscore name for a guarded `Directory.GetLastWriteTime`; it becomes `LastWriteTime`. Its local `snape` holds `s.Output` and becomes `output`. In the project page, `_p` becomes `_project` and `prov` becomes `provider`. Other UI files probably carry the same kind of short names and still need a look.

Since these are private members and locals, nothing outside each class can reference them. The compiler catches any call site I miss, so a clean build is the main guard. I need to cover every occurrence, including the lambdas and delegates inside `ManageAsync`. The delete and refresh click handlers don't call the helper themselves, but the buttons they hang off take their styles from it.

There's no behaviour to test beyond "unchanged". A useful check is that each dialog still opens and renders with the same styles. That covers the account manager with and without accounts, the device-code prompt and the Yggdrasil login form, and it confirms every resource key string was carried over verbatim. A quick manual pass or a UI smoke test that resolves each key through `FindStyle` would pin that down.